In battle, fighters that leave the fight stay on screen. A caught monster, a pet called back, a unit that fled, and a unit knocked out of the fight all keep their model and head bar after the round plays. Also, a pet called in during a round gets no head bar until the HUD is set up again. The scene should match the fight: those who have left disappear, and a newly called pet shows its head bar along with the others once the round has been shown.

Right now, once the round's actions have played, the loop over m_hptab only marks dying units through setBattleDieList. The loop over m_commandData.Actions only invokes each info.callbackFunc. Nothing takes a unit out of BattleMgr, so the entity and its thingUI stay. After PlayRoundCommands the code sends BattleHudUpdate with m_hptab but never re-sends BattleHudInit. A pet that was added mid-battle is therefore never given a bar. The IsupdateUnitData flag probably already records that the unit set changed, but it is not checked at this point.

I'll use the new BattleMgr.RemoveBattleUnit, which disposes thingUI and drops the entry from m_units. I'll call it where the outcome is known. For entries in m_hptab flagged isStrikeDed, the index is the unit. For a capture, a capTrue with ext1 == 1 removes destIndex. For a recall, an inPet with result false removes destIndex. For a flight, an escape with result true removes srcIndex, the escaper itself. I do this after the callback, so the animation can still reach the unit. Then, if IsupdateUnitData is set, I clear it and send BattleHudInit with the current BattleUnits before BattleHudUpdate, so the bars are rebuilt from the trimmed set and include the new pet. The alternative is to remove units inside each action's own handler. That would scatter the logic and risk removing a unit before its animation ends.

A test should recall a pet and call another. It should check that the old unit can no longer be found before the new pet's name appears on its head bar.